Repeated live initializations, and switching from live to a snapped image, leave the previous live document's PropertyChanged handler attached. Stale or duplicate handlers keep firing on documents the camera view model no longer shows. Each live document should be subscribed exactly once, and only while it is current.

Right now, each live initialization assigns the new image to LiveDocument and then adds LiveDocument_PropertyChanged to it. The comment says OnDeactivated removes that handler, but nothing removes it when live is re-initialized before deactivation. An old document can stay subscribed, and if the same image comes back it can end up subscribed twice. The snap path sets LiveDocument to null without detaching, so the former live document keeps raising into the view model. This also probably keeps that document tied to the view model's lifetime.

The fix is to detach from the current backing field liveDocument in both places, just before LiveDocument is reassigned, and only when it is non-null. I could move the unsubscription into the LiveDocument setter. That setter already does other work, though, starting background subtraction, and the subscription is made outside it, so keeping detach and attach side by side at the call sites is more consistent. OnDeactivated still needs a look to make sure it does not trip over a handler that is already gone; removing a handler that isn't attached is harmless anyway. Tests should pin two things: a second live initialization leaves exactly one handler on the new document and none on the old one, and after a snap the former live document's property changes no longer reach the view model.